Starting a local match from the debug lobby with real characters does not work. Today the match is only exercised with no characters, because a match with character-table rows needs more of the Game scene than is built. Character models have no voice or effect audio sources and no mark under them. The ball lacks its physics body, collider and trail. Cheerleader and in-match indicator components are absent, and the stage scenes the match loads cannot be opened at all. A user who picks 1on1 and a model in the debug lobby and presses Start should reach the jump ball.

The Game scene builder currently puts only GameManager on the manager object. Beside it, it makes the host, character, replay, AI, camera and sound managers and the Ball. The ball gets its control behaviours and nothing physical. The character prefab is a placeholder carrying Character and its behaviours, and nothing else. Only "Game" and "CinematicStage003_GAME" are registered. That was enough while the match ran with an empty character list. Now the lobby path fills characters from CharacterTable rows, so every piece those characters and the match touch has to exist in the scene.

Each character makes its sound through two sources, so I add two AudioSource components to the prefab. A sound component on the character probably takes them by index, which makes the count matter and not just their presence. The character mark prefab is rebuilt as a placeholder with UICharacterMark. Its markData gets one entry per UICharacterMark.Mode value, named after the mode, with white color and unit scale, so any lookup by mode finds a row. The five sector and circle renderers are child objects with a MeshRenderer and a Standard material. They are written into the fields of the same names by reflection: a GameObject-typed field gets the object, any other field gets the renderer. If one of those names stops being a field, GetField returns null and the build throws. I accept that failure, because a renamed field should fail loudly.

On the manager, CheerLeaderManager goes in before GameManager. GameManager probably reaches for it as it starts, and the order keeps that lookup from meeting an empty object. UIInMatchIndicator joins the scene parts before Ball, so Ball stays last and the parts[parts.Count - 1] indexing that hangs the controls on the ball still holds. The ball now gets a Rigidbody, a SphereCollider and the SmoothTrail ahead of the controls, so they exist when the controls look for them.

GameManager.SetStage loads a StageNNN scene additively, so I register builders for Stage000 through Stage006. The loop runs i from 0 to 6 and concatenates "Stage00" with i, so it would not produce a correct name past 9; seven stages is what I cover. The stage root is kept inactive while built, like the other scenes, so Stage's own start-up sees its fields set. The rim goes at (0, 3.05, 12), matching BallAnimation.shootArcCenter. Both areas are centred at z 6.5. The ball area is sized 15 by 20 by 14, and the movable area keeps the collider's default size, which I should check against what the code clamps to. Fill supplies the rest.

The three-point line has to be geometry, because the code casts rays against ThreePointCollideMesh. I build a wall 2 m high from the baseline at z 13.5, down to z 9.375, along a 6.75 m arc around the rim, and back. The arc is interpolated in 16 steps between the two atan2 angles. Those run through -90°, so the arc bulges toward midcourt at z 5.25, as it should. Every consecutive pair of points forms a quad of two triangles. The wall is one-sided, so I still need to confirm whether the ray queries hit back faces, or whether the winding faces the way the rays come from.

The test should drive the debug lobby, pick 1on1, a model for slot 0 and a match time, then press Start. It should assert that the state passes MatchWaiting, Opening and Jumpball in order, with real characters built from two table rows. Stage loading and the character marks then get exercised by that run rather than by hand.